The test that checks role sound cues play from the right avatar only covers cues triggered by another player's action, here a Tank shield hold. It does not cover a cue the owner triggers, such as a Runner's dodge. Extend it so an owner-played cue is also shown to come from the owner's own avatar.

The existing test presses F to start the tank shield hold. It then asserts that the "SyvoLor — tank-shield-hold" cue plays at volume 0.45, is not played as a one-shot, and has a source parented under host.Player. That checks one path only. A cue fired from the owner's own gameplay, a Runner dodging damage, goes through different code and could end up attached to the wrong object or never play at all. I am extending the same test instead of writing a new one because host, HostLoop and the Upgrade helper are already set up there.

I first release F so the held shield does not leak into the next scenario. Then I switch SavedRole to "Runner" and set "Starting Chance Percent" to 100f so the dodge always triggers and the result is deterministic. I restart the level and hurt the player for 10. The test should check that exactly one "SyvoLor — runner-dodge" entry appears in PlayLog, and that its source resolves to host.Player through GetComponentInParent.